The receipt template designer does not reliably open on the default 58 mm paper with its 32-character width, and picking another paper (such as 80 mm) does not load that paper's width. Each paper choice should map unambiguously to its template and characters per line.

Today PagerType numbers its papers by position: _58mm through TICKET_96 are 0 to 4, Char42 and Char48 follow, and the mmm58/mmm76/mmm80/mmm80_48 aliases share the same values as the underscore names. Two names on one value make a name lookup ambiguous, so the designer, which reads a template's width from the paper's name, cannot be sure which name it gets. The values also do not match the characters per line that the paper radios' Tags and PrintCharLength probably carry. I will give each paper its width as its value: 32, 40, 42, 48 and 96. I will drop the aliases, so Char42 and Char48 become 97 and 98. I choose this over keeping the aliases and special-casing the lookup, because one name per value removes the ambiguity for every caller.

The switch in the template tab that cases on the mmm names has to move to _58mm, _76mm, _80mm and _48mm. Any other code that uses the aliases, or that stores PagerType as an integer (for example in the sale_tick_print_size setting), still needs a look, since the numbers change. A test should open the designer with no saved size and check that radio58 is checked with a char length of 32. It should then click radio80 and check that radio80 is checked, radio58 is not, and the length is 42.